Singleton managers are reached in several inconsistent ways across the UI scripts. Some call `GetInstance()`, some use a capitalised `Instance` field, and others use `ins`, while `MainUI.instance` already uses the lowercase form. Callers have to remember which spelling each manager uses, and mistakes stop the build. Every manager should expose its singleton the same way that `MainUI` does, through a lowercase `instance`, and all callers should be updated to match.

In the shop-switching coroutine, `TurnToShop`, I reach `UIMainManager` and `SoundManager` through `GetInstance()`. Elsewhere the same managers are read through a `SoundManager.Instance` field, and in the victory screen through `SceneManager.ins`. `MainUI` already exposes a plain lowercase `instance`. The cause is plain drift: each manager grew its own accessor style. I will converge on the lowercase `instance` field that `MainUI` already uses. I won't keep `GetInstance()` as a wrapper, because two ways to reach the same object is exactly the problem. In `UIMainManager` this means dropping the `Instance` field and the `GetInstance()` method, declaring `instance`, and assigning it in `Awake`. `SoundManager` and `SceneManager` need the same treatment in their own files, which I still need to check.

Behaviour must not change. The coroutine should still do the following:
- return early when the shop is already the selected panel;
- clear `needPause`, play the button sound, wait 0.1 seconds and play the UI-change sound;
- activate the shop and hide the old `selectPanel` before reassigning it.

Every caller must be renamed, or the project won't compile. So the real check is a clean build, plus a search for any leftover `GetInstance`, `.Instance` or `.ins` uses, including any in scenes or other scripts that call these accessors.